Converting a video with FFMPEG always reports success when the long-running path with the progress dialog is used, even if the converter fails or crashes. Worse, some FFMPEG output makes the progress reader stop with an error. Examples are a "creation_time" date or "time=N/A". When that happens the progress dialog can stay open and block the caller indefinitely. The method should report failure when FFMPEG does not exit cleanly, the same way the short path does. The dialog should always close, and lines that carry no usable time should be ignored.

Today the short path waits for the process and returns `process.HasExited`, which ignores the exit code. The long path starts `RunFFMPEG` on a `BackgroundWorker`, shows `PopUpFormProgressBar` modally, and then returns `true` unconditionally. The worker reads stderr line by line. It looks for tokens containing "time" and feeds the next token to `convertToMS`. `ReadLine` can return null at the end of the stream, so `line.Contains` throws. Tokens such as the date after "creation_time", or "N/A", are probably not something `convertToMS` can parse. Any of these exceptions lands in the empty catch. There progress is never pushed to 100, so the dialog, which closes itself only past 98, probably never closes.

I'll make both paths agree that success means the process exited with `ExitCode == 0`. The long path needs the worker to hand its result back. The `inputObjects` array is already passed by reference to `RunWorkerAsync`, so I'll add a fifth slot that starts as `false` and read it after `ShowDialog` returns. I could use `e.Result` with a `RunWorkerCompleted` handler instead. But the dialog closes on the 100% progress report, and the completed event may run after `ShowDialog` has already returned. Writing the slot before calling `ReportProgress(100)` orders things correctly. The comment describing the unpacking order has to mention the new slot.

For parsing, I'll guard against a null line. I'll also use `TimeSpan.TryParse` on the candidate token and skip anything that doesn't parse. That drops "creation_time" dates and "N/A" without special cases, and gives milliseconds directly. The catch block must report 100 so the dialog always closes. The outcome slot then stays `false`, which is the right answer after a failure. `convertToMS` may become unused here, so I still need to check whether anything else calls it.

Tests should cover three things. A FFMPEG run that exits non-zero returns false on both the short and long paths. Stderr containing "creation_time" and "time=N/A" lines does not stop progress tracking. A forced exception inside the worker still closes the dialog and yields false. A normal conversion should still return true.